The Visitors and Employee report windows each carry their own copy of the print plumbing: restarting at the first row when a print begins, drawing each page, and warning when no printer is installed. Any fix to how reports print has to be made twice and can drift between the windows. Printing should behave identically from one shared place, and each window should only say what to print.

Right now ReportPrint is a static class whose only member is PrintPage. It draws one page from a given row and returns where the next page starts. Each report window keeps its own nextPrintRow and zeroes it in a BeginPrint handler. It forwards PrintPage with lblTitle.Text and dgvReport, and in pctPrint_Click it wraps printDocument.Print() in a catch for InvalidPrinterException that shows a warning box. The two windows hold identical copies of all this, and their designers wire the handlers. The duplication comes from PrintPage being stateless, so every caller has to track the row counter itself.

I'll make ReportPrint an instance class built from the PrintDocument, the title Label and the grid. The constructor hooks BeginPrint, which resets the row to 0, and PrintPage, which reads Title.Text at print time so a title set after construction still prints. It exposes Print() with the same printer-missing message. PrintPage becomes private. I considered leaving the static method and adding a helper for the try/catch, but the per-print row state would still sit in each form. Each form then only constructs a ReportPrint after setting its DataSource and calls Print from pctPrint_Click. The designer wiring in both forms has to go, or pages would print twice; the System.Drawing.Printing usings go too, since nothing in the forms uses them any more. A test should check that printing twice restarts at row zero and that both windows still page correctly.